In the code that saves pre-invoice (PishFactor) rows, the local values for the discount are named as if they were percentages. In fact one holds the discount amount and the other holds the row's final amount after the discount. That amount is what gets written to MNBETHKF on update and to Column58 on insert. The THKFM parameter is also wrapped in a null fallback that makes it look nullable. Please make these names and that parameter say what they really hold, with no change to what is saved, so the next person does not misread the discount logic.

Today, in both the update branch and the insert branch for PishFactor rows, the code declares two strings, DarsadMande and DarsadNahai, both starting at "0". When Txt_Darsad is not "0", it takes the row's final amount from cell 22 and multiplies it by the percentage over 100 to get MablaghDarsd. That value is stored in DarsadMande. DarsadNahai gets cell 22 minus that discount, converted to Int64. When Txt_Darsad is "0", DarsadNahai is just cell 22. DarsadNahai then goes to @MNBETHKF on update, and through int.Parse to @Column58 on insert.

The problem is only naming. "Darsad" means percent, but neither variable holds a percentage. One is a money amount of discount, the other is the money amount after discount. Anyone reading a line that sends DarsadNahai to MNBETHKF would reasonably think a percentage lands in that column. I rename them to mablaghTakhfif (discount amount) and mablaghBaTakhfif (amount with discount applied), which matches the MTHKF/MNBETHKF pairing the SQL already uses. I keep the existing MablaghDarsd and MablaghDarsadNahai intermediates as they are, to keep the edit small and local. The renamed variables are the ones that escape into parameters.

The code hints at another fix: pull the duplicated percentage block into a helper shared by both branches. I am not doing that here. Both copies are identical today, but this is a rename-only pass, and merging them would widen the review surface. A pure rename keeps the saved values identical by construction. mablaghTakhfif is assigned but not read in either branch in these lines. I keep it rather than delete it, because whether it should eventually feed something like MTHKF still needs a look.

For @THKFM in the header insert (Cmd1) and update (Cmdup), the argument is currently (object)darsad ?? "". I need to check how darsad is declared. If it is a value type, which is probably the case, then boxing it can never produce null. In that case the "" fallback is dead and only suggests that an empty string might be sent for a numeric discount field. Passing darsad directly then sends exactly the same value and reads honestly. If darsad turns out to be a reference type that can be null, this simplification would change behaviour. So I confirm its declaration before dropping the fallback; the whole edit is meant to change nothing.

Edge cases are the same before and after, because only identifiers change. The Txt_Darsad "0" path still copies cell 22 verbatim. The non-zero path still rounds MablaghDarsd to the nearest whole number through Convert.ToInt64 before subtracting. The int.Parse calls on the amount after discount still run in the insert branch, including the standalone validation call before the command is built. Nothing else in the file should refer to the old names, since they are locals scoped to each branch. A build will confirm no stray reference remains.

A test should pin down persisted values, not names. Save a pre-invoice row with Txt_Darsad at "0" and check that MNBETHKF (update) or Column58 (insert) equals cell 22. With a non-zero percentage, check they equal cell 22 minus the rounded discount. For the header, check that THKFM stores the same value darsad held, both on first insert and on update.